When downloading Taobao order details, the synch state is sometimes recorded as a successful download even though the run has already ended or failed. After an exception, the engine's completion event can still reach this object later. The recorded state should reflect what actually happened.

Right now the method saves DownloadDetailing, calls EngineCanUse.Gather for the detail URL, and then always saves DownloadOverPsgSuc. The comment just above says some of the finishing work belongs in the ExcFinish handler. InExc appears to be the flag saying this download is still in progress, since the catch clears it. So if the run has already been wrapped up or marked failed by the time Gather returns, probably by EngineCanUse_ExcFinish, the unconditional save overwrites that outcome with a success state. I will guard the success save on this.InExc, so it only happens while the download is still considered active.

In the catch, InExc is cleared and the exception is logged, but the ExcFinish subscription stays in place. A later ExcFinish from the engine could then run our handler for a download we have already abandoned. I will detach EngineCanUse_ExcFinish there, with a null check because the exception may come from EngineCanUse being null. I still need to confirm the handler is attached earlier in this same flow, so the removal matches a real subscription. Tests should pin down three things: when InExc is already false after Gather, DownloadOverPsgSuc is not saved; it is saved on the normal path; and after an exception, a later ExcFinish no longer calls the handler.